The preset tree view models still use leftover "region" and "state" names for presets, mods, servers, profiles and actions. This misleads anyone reading the code. Names throughout the preset tree should describe what each object actually holds, and behaviour should stay exactly as it is.

PresetViewModel wraps a Sixconfig, but it keeps that value in a field called _region and takes a constructor parameter named region. The Data getter simply returns that field, and the base call passes null and true, which makes presets roots with lazily loaded children. The naming looks like it came from a region/state tree pattern that was never adapted. The same problem shows up elsewhere. The child view models store their model as _state and name their parent parentRegion. PresetTreeViewModel keeps _regions under a "Regions" region, even though the property is ItemsSource.

I am renaming only private fields, parameters, lambda/query variables and #region labels, to preset, mod, server, profile, action and ItemsSource. I am not renaming public members, so Data, ItemsSource and Name stay as they are. That leaves bindings and external callers untouched. Constructor parameter names could still matter to named-argument callers, so I'll search for any. No test should change its outcome: the existing tree construction and the Data and Name values should still come out identical.